The export tests only cover a company filing for 2015-2016. Nothing checks how Word and PDF exports behave for a year before 2014-15, such as 2013-2014, where the Balance Sheet and the Profit and Loss statement are exported separately. Some existing checks are also loose: file names are matched as substrings, and a save counts as successful if the page says "successfully" anywhere. I want the older-year exports covered, including their exact file names, statement contents and rounding note, and I want the existing checks tightened so that regressions in naming or saving cannot slip through.

The test class drives a real browser session. It logs in, sets up a company and year, fills forms from the menu, and exports. The `Saved` helper posts a form with `btnOK` and accepts it if the HTML contains "successfully", with one exception: General Information may instead redirect to `?frmId=400100`. The 2015-2016 export test checks the file names with `Assert.Contains`. A name with a prefix or suffix added would therefore still pass, even though the test's intent is clearly that exact name.

I want to close two gaps. First, the checks should say what they mean. I'll use `Assert.Equal` on `word.Name` and `pdf.Name` so the names `BS_2016_STD_U74999MH2016PTC600081.docx` and `.pdf` must match exactly. I'll also require the full "Record saved successfully" text in `Saved`, so an unrelated message that happens to contain "successfully" does not hide a failed save. I'm keeping the General Information exception, because that page can redirect instead of showing the message.

Second, there's no coverage for years before 2014-15. In the existing 2015-2016 test, "Export PDF (Profit and Loss)" produces a file with a BS_ prefix that contains both balance sheet and profit and loss rows. For 2013-2014 I expect each export to contain only its own statement, and the PDF to carry a PL_ prefix. I'm writing this as a new test rather than adding a year parameter to the existing one, because the expected names and contents differ structurally between the two cases. A parameterised test would need branching assertions, and that would obscure what each case is supposed to pin down.

The new test sets up a company with CIN U74999MH2012PTC600082 for 2013-2014 via `Flow.CompanyAndYear`. The "CI" argument's meaning is unclear to me, so I'll reuse it as the helpers expect. I'll save General Information with an April 2013 to March 2014 period, Standalone, and Lakhs rounding. I'm not passing that save through `Saved`, because that page may redirect rather than confirm. Then I'll enter current and previous values for share capital and a current value for trade payables on the Balance Sheet, and current and previous values for revenue on the Statement of Profit and Loss. Using distinct current and previous figures (5000 and 4000, 7777 and 6666) lets a single `Contains` check confirm that both columns come out in order.

The assertions need to pin down several things. The Word file is named `BS_2014_STD_U74999MH2012PTC600082.docx`. Its text starts with the company name, the CIN and the standalone period header. It shows "Share capital|5000|4000" and the Lakhs rounding note, and it does not contain "Revenue from operations". The PDF is named `PL_2014_STD_U74999MH2012PTC600082.pdf`, carries the "Standalone Profit and Loss Statement for period" heading, shows the revenue row, and does not contain "Trade payables". These negative checks matter most, since they are what separates this year's behaviour from the combined 2015-16 output. The date pattern uses `\W` between the parts so it isn't tied to a particular separator.

No production code changes here, and the existing `Export`, `WordText`, `PdfText` and `Boxes` helpers are enough. Whether the application actually produces these names and separations for 2013-2014 still needs confirming by running the test. If it doesn't, the test has surfaced a real gap.